The memory map and plug-ins name device data levels differently from this enum: "Cache", "Hardware", "Raw", "Map", "User", "Active" and many more. Those names are not accepted today. Each should work and mean exactly one of the three existing levels: Default, Software or Device.

The enum, probably DeviceDataLevel given how the parameter classes use it, has three members: Default, Software and Device. Parameters keep data per level, and the register controller writes the Software data to the device. Code that refers to a level as "Cache", "Hardware", "Map" or "Pending" has no member to bind to. The same happens with Enum.Parse on such a string. I add aliases as extra enum members assigned to the three existing values. I prefer this to a separate translation table, because callers keep using one type and the values stay identical. Each alias folds into a level: map or factory data goes to Default, pending or user data to Software, and cached or hardware data to Device.

Aliases come with edge cases. Enum.GetValues now returns repeated values. Any loop over all levels, for example one that allocates per-level storage, could double-count, and that still needs a look. Enum.ToString on an aliased value may not return the canonical name. A switch that lists two names for the same value will not compile. Tests should pin that each alias equals its level and that Enum.Parse resolves alias names.